When a room turns a call down, the voice client stays stuck as if it were still calling. Later zone or room joins then never place a new call, so the visitor silently loses voice until something resets it. A failed call should be cleaned up like a finished one, so that the next join calls again. A call that is still ringing should also be cancelled properly when its zone is left.

Right now StartCall sets _isCalling and relies on either a connected call or EndCall to clear it. A rejected call does neither: OnCallFailed fires, but nothing ends the call. _isCalling stays true, and _currentProcessedChannelConfig probably still holds the failed room's channel. Any later JoinToChannel therefore looks like it is already calling or already on that channel and does nothing. I'll subscribe a handler to OnCallFailed when the component initialises. The handler waits one frame with UniTask.NextFrame, which puts it on the player loop the same way leaving a zone is handled, rather than running inside whatever context raised the failure. It then resets _currentProcessedChannelConfig to ChannelConfig.Empty and stores EndCall's task in _endingCall so other code can await the ending. ActivateUserAgent also needs to clear _hasCallFailed, so a fresh user agent does not carry over an old failure.

A test should join a room the visitor hasn't entered, wait until IsCalling goes false, and then check two things. First, walking into and out of another zone cancels that zone's ringing call. Second, a later zone join still connects.